The player data offers only the raw user, city and dragon records. Map features such as the watchtower and tile views need the player's city id, alliance id, alliance record and the city's location and building levels. These should come from the player object and stay safe before login.

Today the player data class has three pass-through getters: userData, playerCityData and dragonData, each a lookup in DBManager by uid. Anyone who wants the city id or alliance id has to fetch a record, null-check it and read a field. I want that done once. cityId returns 0 when playerCityData is null, and allianceId returns 0 when userData is null. allianceData skips the DB_Alliance lookup entirely when allianceId is 0 and returns null, so callers never query alliance 0. For the city's place and buildings I delegate to CityManager.inst rather than copying its logic, since it already reads cityLocation and building levels from the same city record.

That accessor needs the name CityData, and inside this class that name would shadow the DB city record type. So I qualify the playerCityData return type as DB.CityData. Other places that mention the bare CityData type while relying on PlayerData probably deserve a look. Tests should pin down several things. Before the city and user records exist, cityId and allianceId return 0 and allianceData returns null. The ids come back correctly once the records load. CityData always returns the same CityManager instance.